On the CAN FD page, the list of clock frequencies shows no meaningful content. Each row should show the frequency in readable form, such as "80 MHz". Rows that are currently selected should carry a check mark at the right end. On iOS, the text needs a small left indent so it does not touch the edge of the list. Without this, users cannot tell which clocks are offered or which ones the calculation will use. 80 MHz is selected and locked by default, and the list should make that visible.

The section builder creates the frequency list as a NoAnimationListView. It sets a height of 280, a WhiteSmoke background and fill layout options, but no item template. With no template, a ListView renders each item with its default cell. For a plain object that is probably just its ToString, which is the type name, so every row looks the same and nothing marks a selected clock. The item type, ChbFrequency, already has a Designator string such as "80 MHz", a FreqCheckedImage loaded from the embedded Checked.png, and an isSelected flag. The missing piece is a template that shows them.

Overriding ToString on the item would fix the text but could never show the check mark. So I'll build a DataTemplate in code, the same way the rest of this page is built. Each row is a horizontal StackLayout holding two views. The first is a label bound one-way to "Designator". The second is an image whose source is bound to "FreqCheckedImage" and whose visibility is bound to "isSelected". The label goes first so the check stays at the right. I'll wrap the row in NonFlashingViewCell to match the non-animating list. The iOS indent of 20 on the left comes from an OnPlatform<Thickness> with a List<string> of platforms, so the file needs System.Collections.Generic. I'll also clean up the usings: the PeakCAN.LibraryID and BaseDeviceSelection imports come out and the MvvmLight namespaces go in. Whether anything in the file still needs the removed ones, or uses the new ones, needs a check at compile time.

There are some edge cases. The binding paths are plain strings, so a rename on ChbFrequency breaks them silently, and that includes the lowercase isSelected. I'll leave comments saying so. The image uses Scale 0.5, which shrinks only what is drawn, so the row still reserves the image's full size. isEnabledForSelection is not reflected in the row, and ChbFrequency does not raise property change notifications. Whether a toggled selection redraws the check therefore depends on how the list is refreshed, and that still needs a look.

A test should check the freshly loaded list. Every clock row should show its "N MHz" text. Only the 80 MHz row should have a visible check, and the others should be hidden. On iOS the label margin should be 20 on the left, and elsewhere it should be zero.